The test for VIP info and the server switch only proves that the VIP tab in the charge hub becomes visible once the switch is on. It never opens that tab. We want coverage that a player with a VIP level above zero actually gets the VIP progress page, not the no-VIP page.

Today the test feeds a UEGSS2CVIPInfo with viplevel 3 and toggles FUNC_OPEN_VIP through SwitchOn. It then reopens DlgChargeMain and asserts that the VIP cell is shown. That covers whether the tab is exposed, but not what the tab shows. The stored VIP data could be ignored when the VIP page renders and this test would still pass, even though a VIP player would then see the wrong screen. Its name, VipInfoIsKeptAndTheVipTabFollowsTheServerSwitch, also only describes the tab. I'll rename it to say the info shows on the VIP page once the switch turns it on.

I'll extend the same test rather than add a new one, because it already has the world entered, the VIP info fed and the switch flipped. After clicking the VIP tab through hub.ClickTab, I'll fetch DlgChargeVIP from the UI manager. The test should pin down three things: the dialog is shown, RootObj is active and RootObj0 is inactive. The two roots are probably the progress page and the no-VIP page, so checking both catches a page that shows both or neither. The viplevel 0 case is not covered here.